The tab navigation control's placeholder cell compares the parent TabNav's Type against an older enum value, TabType.single. The enums are being renamed across the widget library, and this file has to follow the rename so it still builds. The rendered class names must not change.

When no visible sub tabs exist, the sub tab row gets a single placeholder cell. Its class is HTabSubItemEnabled if the parent TabNav's Type is TabType.single, and HTabTopSubItemEnabled for anything else. TabNav.Type is now probably typed as TabNavType, since the sibling controls are moving to clearer enum names in the same sweep: BoundBoxType becomes BoxSurroundType or CollapseType, IndicatorType becomes CollapseIndicatorType, and CollapseType.None becomes NonCollapsible. The old comparison would then stop compiling, or compare the wrong enum. I'm mapping single to TabNavType.Standard and updating the comment so it names Type and not TabType.

The comparison stays as an equality check on one member with an else branch, so the output for each case should not change. That only holds if Standard really is the member that replaces single, and I still need to confirm that in the TabNav definition. Any other place that references TabType also needs a look. A useful test renders a TabNav with no visible sub tabs and checks both class names, once with Standard and once with another type.